The ball portrait controller has some small readability problems that make it harder to maintain. One portrait visibility call wraps a boolean in a pointless ternary. The angle-spacing variable has a vague temporary name even though it is the step between portraits. The size calculation repeats float casts that do nothing. I want this cleaned up without changing behaviour: same visibility, same portrait angles and snap window, same computed heights. This belongs with a wider tidy-up of shop and gacha UI code.

In the portrait setup, visibility is set with `i < monsterIndexes.Count ? true : false`. The comparison is already the boolean, so the ternary only adds noise. In the layout code, `tempAngle` holds `360f / _ballInfos.Count`. That value is the spacing between portraits. It feeds both `_angleRange` (half of it) and the running `rot` added for each image, so a name like `angleStep` says what it is. The height adjustment casts `Screen.width` and `Screen.height` to float in spots where the other operand is already a float.

None of these edits should change results. In `720f / Screen.width`, the int gets promoted because `720f` is a float. In the second line, `(float)Screen.width / Screen.height` keeps the cast on the left operand, so the division still happens in float. I have to keep that one cast. If both casts went, it would be an integer division and would quietly break the aspect ratio. The rename touches only the local variable and its two uses. The divide-by-count for an empty `_ballInfos` is not something I'm changing here, and I'll leave it for a separate look.

I'm choosing these small local edits over restructuring the layout math, so the cleanup is easy to review. The other shop and gacha files are getting the same kind of tidy-up. A test, if there were one, should check three things. Portrait activation for counts 0 through 3 should be unchanged. The rotation angles and `_angleRange` for three balls should stay the same. `sizeDelta.y` should stay the same at a non-9:16 resolution.